Several save paths store the integer returned by Parameters.Add in local variables (p1, p2, p5, and so on, plus similar names elsewhere) that are never read again. The filter-template save routine is one example: it reuses names like p1 and p5 across its master-row and detail-row blocks, and nothing ever reads them. These dead locals add noise, bring unused-variable warnings, and suggest the parameter index matters when it does not. Please clean them up across the affected files so the parameter-building code says only what it does. Behaviour, SQL text and parameter order must stay exactly as they are.

Today the filter-template save code builds two commands. For a new template it inserts into tFilterTemplateMaster with @ID_User, @Name and @LocationCode. For each filter control it then adds @ID_FilterTemplateMaster, @ID_Filters, @Active, @FilterTypeSelected and @FilterValue. Every one of those Parameters.Add calls assigns its returned index to an int local: p1, p2 and p5 in the first block, and p1 through p5 in the second. Nothing later reads any of them. The command gets its Transaction and runs ExecuteNonQuery, and none of those locals plays any part in that. The same pattern shows up in other files, for example oPK and oPKA in one insert, param1 to param8 in another, and indTableName, indJpgSize and indDefaultImage in a third.

The fix is to discard the return value and keep each call as a bare statement. I could instead keep the locals and actually use them, for example to reach parameters by index later. No code needs that, though, and looking parameters up by name is clearer anyway. I could also silence the warning with a discard assignment, but that still suggests the value is meaningful. A plain call is the simplest honest form. The order of the Add calls stays the same, which matters for providers that bind parameters by position. The arguments and the DBUtils helper each call uses stay the same too.

One edge case to check: inside the loop there is ret2 from ExecuteNonQuery, and in another file rt1. These are also unused, but they are a separate question, so I leave them alone. Before deleting each local I search the whole enclosing method to confirm it really is unread, especially in the longer methods where the hunks cut off. The comments about reading the primary key back inside the same transaction describe ordering that must stay the same, and this cleanup does not touch it.

No new behaviour needs testing. A save of a new filter template and its filter rows should still write the same rows, and the image-insert and partner/cash-desk inserts should still succeed. The build should show fewer unused-variable warnings and no new errors.